On the goodwill exchange reserve screen, the toolbar does nothing. Clicking Save and Close, Save and New, Close, or the Up and Down navigation buttons has no effect. Users cannot save an entry, step through records or close the form from the toolbar. Other parts of the screen act the same way: printing, the tab click and leave behaviour, the dirty tracking on the text boxes, and the generate button. The screen needs these buttons and events to work again, so that the form can be used for monthly goodwill work.

In this file the toolbar procedures for Save and Close, Save and New, Close, Up and Down are all private subs with no Handles clause. Nothing connects them to tlbBsForm, so they never run. The toolbar is probably declared WithEvents in the designer partial, and the rest of the class already uses that style: the new constructor and load partial handles MyBase.Load, Me.Shown, dgvSummary.labelAdd_Click and dgvSummary.DGV_Ext_CellDoubleClick. I think the cleanest fix is to add Handles tlbBsForm.ToolBarbtnSaveNClose_Click and its siblings to each sub. The other route would be AddHandler calls in the constructor or load. That would split the wiring across two places and break the declarative pattern the class follows, so I'm not taking it.

The toolbar events appear to take no arguments. The parameterless signatures should therefore match as they are, but the compiler will check that for each one. The same gap exists in the sibling partial for this class. Print, TabInfomation_Click, tabpDetails_Leave, textBox_TextChanged and ImgbtnGenerate_Click all need Handles clauses too. textBox_TextChanged should cover the description, remarks, opening, written-off, amortised and both closing-rate boxes. ImgbtnGenerate_Click takes a single sender, so I need to confirm that its event signature matches. The cash flow statement form has the same problem in its grid handlers, so it gets the same treatment.

There is a timing edge case. Once TextChanged is wired, ClearForm and load will set mblnDirty. Load resets mblnDirty and blnRecal at its end, which keeps that in order. A test should open the form and check that it is not dirty. It should then click each toolbar button and confirm the matching action runs once. Finally it should check that iClickTime returns to 0 after Close.